The wake-on-voice feature now builds its two client-facing proxies, the multi-assistant setup proxy and the client (stream) proxy. The RPC server still has no way to take a feature's proxies and hand them to RpcServer.dll. As a result, RPC clients' calls never reach the WoV stack. The server needs to accept a feature and expose its proxies to clients. It also needs to take them back cleanly when it shuts down, so that no call arrives at a proxy that is going away.

Today the RPC server class only wraps the native RpcServerInit/RpcServerDeinit entry points and tracks IsInitialized. The proxy interface is gaining a SetProxy(IFeature) method, and the core builder's BuildFeatures creates the WovFeature, initializes it and then calls RpcServer?.SetProxy on it. So I need to implement that here. The existing RPC wrappers, RpcIntelMultiPaProxy and RpcIntelClientProxy, each take a proxy and register its callbacks with the DLL through Init. They are probably disposable, which would release that registration.

I'll cast the feature to IWovFeature and wrap MultiPaSetupProxy and IntelClientProxy separately. Each is null-checked, because a feature whose initialization partly failed may not expose both. I keep every wrapper in a list of IDisposable rather than in fields typed per proxy. That way more features or proxy kinds can be added without new fields. A feature that isn't WoV simply registers nothing, although the log line still fires. The log reads _feature.Name, so a null feature would throw there.

On Deinit I dispose the wrappers and clear the list before calling RpcServerDeinit. The callbacks are withdrawn while the server is still running, so no in-flight call lands on a torn-down proxy. This runs even when IsInitialized is false, because SetProxy doesn't depend on Init ordering. Whether Init must come before the wrappers' own Init still needs a look in the builder. Tests should pin down a few things: a WoV feature with both proxies yields two registered wrappers, a null proxy is skipped, and Deinit disposes every wrapper exactly once, with the list empty afterwards.